Several test classes each build their own weapon prefab together with its shop prefab, and several carry their own copy of a scene-object helper. The copies differ in small ways. I want one shared way to build these fixtures in the common test base, so that every test sets up weapons and scene objects the same way and a fix lands in one place.

In LevelMissionTests the setup builds a "Shop" GameObject by hand, adds WeaponShopAttributes with weaponID AK47 and weaponName "AK", makes it a prefab, then builds an "AK47" weapon with WeaponBasic pointing at that shop. It then passes weapon.transform into wp.weaponsPrefabs. AchievementTests has a private Weapon(id) that does nearly the same but never sets a name, and ContentTests has an inline lambda doing it a third time. MenuTests and HudTests each define a Go helper, and only the Hud one takes an active flag. I'll move one WeaponPrefab(id, weaponName) helper and the fuller Go into GameTest as protected statics, and delete the local copies.

The weapon name is optional, so callers that never set one are unchanged. One edge case: the helper names the shop "Shop " plus the id, not plain "Shop". That should be fine if no test looks the shop up by name, but I still need to check. The helper returns a Transform, which fits weaponsPrefabs directly, so the ".transform" in the LevelMissionTests and ContentTests setups goes away. The LevelMission, Achievement and Content tests should all still pass without any change to what they assert.